Loading the alias analysis list for an item fails, or gives no usable warehouse total, when one of its aliases has no warehouse row yet. For example, ITM2's alias ITM2-X does this. Such an alias should load normally and report a warehouse total of 0.

Inside the per-alias loop, WHTotalQty is set by filtering FC.InventoryAliasWarehouses on the alias and summing OnHandQty plus ConsOnHandQty. When an alias has rows, this works, as the existing ITM1 assertions show. When it has none, the sum runs over an empty set. This is probably evaluated by the query provider, which then returns NULL, and a NULL cannot fill a non-nullable total. So the list for an item such as ITM2 breaks or is wrong. One alternative is to cast the sum to a nullable type and fall back to 0, which keeps a single query. I choose a count check instead: if no warehouse row matches the alias, the total is 0 without summing. Otherwise the sum runs as before. It is obvious to read, but it adds a second query per alias inside the loop. I update the comment to state that cost and the zero case.

The test should pin down that ITM2-X shows OnHand 2 and WHTotalQty 0. The existing GetAliasItemList expectation for ITM2 must stay unchanged.